Loading a transaction breaks or silently corrupts data whenever the header table (table 0) or the e-way detail table (table 9) does not fit a narrow assumption. The code strips square brackets from the serialized JSON so it can read a single object. Any field value containing a bracket, such as a remark or address, gets mangled. More than one row produces invalid JSON and the load fails. Both tables should be read reliably whatever their field contents, with the first row used as the model.

Today, cases 0 and 9 in the table switch turn the JSON array into a string and delete every "[" and "]" before deserializing one TransactionModel or EWayDetailModel. The existing comments admit this only holds while the table has a single row and no value contains a bracket. Because the removal is global, it also damages text inside string values. Two rows would leave two objects joined by a comma, which is not valid input for a single-object deserialize. So the failure comes from editing the text, not from the shape of the data.

The plan is to deserialize JSONString as a List of the model type with BrironexJsonConvert, the same way the neighbouring cases already handle PaymentDtl and InvProdAttrLnk, and then take element zero. I prefer this to a smarter bracket trim, such as stripping only the outer pair, because any trim still breaks on multiple rows. The list approach keeps field values untouched and tolerates extra rows, which get ignored.

Edge cases: an empty array or a null result. For case 0, the current guard skips when the stripped string is empty. The new guard checks for a null result and a count above zero, and Trans and PKID are set only when there is a row. For case 9, dtEWayDetail becomes null when there is no row. That is probably what an empty table produced before, but code that reads dtEWayDetail still needs a look. A test should cover a header whose remark contains brackets, a two-row header table where the first row wins, and an empty e-way table leaving dtEWayDetail null.